In the UBL line loop, the counter that numbers invoice and credit-note lines is called `number2`. The name says nothing about what it holds and reads like a leftover. It should have a descriptive name so the line-ID logic is obvious. The generated XML must stay exactly the same.

The loop over `document.Lines` increments a local called `number2` before each line. It writes that value as `cbc:ID` inside either `cac:CreditNoteLine` or `cac:InvoiceLine`, depending on `creditNote`. The comment above it already says line IDs start at 1 and follow line order. The only thing wrong is the name, which suggests a second document number rather than a line position. I'll rename it `lineNumber`. That matches the comment and the tag it feeds.

I'm not restructuring the loop, for example with an index-based `for`, because the point is readability with identical output. The increment before `ToString()` must stay where it is so the first line still gets "1". The variable is local to this loop, so nothing else needs to change. This fits the small naming tidy-ups going on elsewhere. An existing test, if there is one, should still confirm that sequential IDs start at 1 for both invoices and credit notes.